DiagramControl derives from Control and carries a Content dependency property of its own. It is not a real WPF content control. Code that expects a ContentControl cannot take it. 267's text-code node control needs to be handed on as one, and 309's cluster constant control keeps its cluster in the content. DiagramControl should be a proper content control so both work.

DiagramControl currently inherits from Control and implements IElementPresentation. It registers its own ContentProperty as an object property with AffectsMeasure, and wraps it in a Content CLR property. The derived cluster constant control stores its cluster there. That content property is this class's own, though. Anything that takes a ContentControl, as 267's text-code node control needs, cannot accept a DiagramControl.

I could keep the hand-made property and add an adapter, but deriving from ContentControl is simpler. ContentControl already supplies Content, and it also gives ContentTemplate and the logical-child handling. So I drop the custom ContentProperty and accessor, and existing `Content` references resolve to the inherited member. I still need to check the templates of the derived controls that bind to `DiagramControl.Content` or to the old ContentProperty owner. I also need to check ContentControl's default template and focus behaviour. A test should set Content on a derived control, confirm the template shows it, and confirm the control can be passed where a ContentControl is required.